When only one cell is left to paint, continuing after the pause menu does not lead to the finish. Also, the first press can place a cell even when the click does not hit the ground. The painting flow should end cleanly on the last cell and ignore presses that miss the ground.

In TastPaint, pressing continue sets minLangeliai to kurisLangelis + 1, so releasing reopens the menu only after more cells are down. When kurisLangelis + 1 goes past maxLangeliai - 1, that minimum can sit beyond the final allowed cell. The player then probably never sees finish_painting properly. I cap it with Mathf.Min(kurisLangelis + 1, maxLangeliai - 1) rather than touching the finish check, so the usual "at least two more cells" rule stays as it is. Separately, the first-cell press calls PadetiObjekta(hit) without checking the raycast. I guard it with Physics.Raycast(ray, out hit, 100.0f) so a miss places nothing.

The editor test should set maxLangeliai to kurisLangelis + 1, click continue and drag. It should then check that exactly maxLangeliai cells exist and that finish_painting shows. After paint_again, it should move the camera so the ray misses (y 150 against a 100 range), click, and check that nothing is painted.